The store test that checks what a second launch reads back covers too much at once. Besides the coin-locked Pink_Bow unlock and the coins left, it also saves pastry progress on User and a treated pet on PetVetUserData, so its name and comment promise more than the store story. A failure in the pastry or pet saves would show up as a store failure. The test should cover only the coin prop unlock, the coins left after it and the next day's reward.

Right now CoinsUnlocksAndProgressAreReadBackOnTheNextLaunch does several things. It opens the exam room's dress-up and taps the Pink_Bow badge. With no coins the unlock is refused. It then claims the day's reward and spends 5 coins, which removes the IAPLock. After that it also raises User's progression score, saves it, and marks a throwaway PetData with ID 4 as complete on PetVetUserData. The second Play on the same folder asserts all of it: currency 5, PetVetDeco_Pink_Bow_4 unlocked, ProgressionScore[1] equal to 1, DidCompletePet true, and the reward claim button on. Only the coin and unlock parts are about the store. The progress and pet lines are unrelated saves riding along.

I'll drop the progress and pet steps, their asserts and the PetData instance, and rename the test to ACoinPropUnlockAndTheCoinsLeftAreReadBackOnTheNextLaunch. The comment should start from the dress-up story and then say that the coins and the permanent unlock are read back. The midnight point stays: a coin spend does not count as today's claim. I'm not moving those asserts into another store test. Whether the User and PetVetUserData saves already have their own read-back test still needs a look. If they don't, they should get one of their own rather than sit here. Play now recreates the User, NotificationCenter and PetVetUserData singletons on each construction, so such a test would see a real fresh load.

What this test must still pin down: the unlock is refused with 0 coins, and currency is exactly 5 after the unlock. IAPLock is gone. After relaunch the currency is still 5, CheckItemUnlocked holds for PetVetDeco_Pink_Bow_4, RewardGrid[1]'s ClaimButton is active, and no engine exceptions are logged.